When auto-scale is switched off on the chart, it asks for the X and Y limits one after another. If any answer is not a number, the chart currently breaks instead of carrying on. A non-numeric answer should end the questions at that point, leave the limits that are already on screen unchanged, and still turn auto-scale off.

In the setter that turns off auto-scale, when fAuto is false, DesignMode is false and updated > 0, the code shows four InputBox prompts in a row: X-min, X-max, Y-min, Y-max. It passes each answer straight to System.Convert.ToDouble. Text that is not a number, such as "nine", makes that conversion throw, so the setter never reaches DrawAll. The checkbox and mXAutoScale have already been updated by then, so the chart is left half-changed. I could wrap the old code in a try/catch. Instead I parse each answer with float.TryParse and chain the four calls with &&. That gives early exit for free: the first bad answer skips the remaining prompts and skips SetMinMax, so gd keeps its current limits. DrawAll still runs afterwards.

One side effect is that TryParse, like Convert.ToDouble, reads the text with the current culture, so that behaviour stays as it is. A test should answer "1" and then "nine". It should check that only the X-min and X-max prompts appeared, that XtraAutoScale ends up false, and that the zoom limits equal the ones shown before.